In the gift-select popup, the loop that builds one frame per gift group keeps the new instance in a local variable named `gameObject`. That name says nothing about what the object is, and it reads like MonoBehaviour's own `gameObject` property. It should get a descriptive name so the list-building code is easier to read, without any change in behaviour.

Inside the loop over `sortedDictionary.Values`, GoeGiftSelect instantiates `GiftSelectPrefab[GUIType]`. It parents the instance under `ListBase`, positions it with `CreatePosition(count)`, sets its scale to one, reads the `GoeGiftFrame` component and adds the instance to `ListObject`. The local holding that instance is called `gameObject`. It is declared inside the loop body, so nothing outside depends on it. Since this class is probably a MonoBehaviour-derived popup, anyone reading later lines may take `gameObject` for the popup's own object rather than the new frame. I'll rename it `frame`, which matches what it holds and fits the existing `giftFrame` local. I'm using a plain local rename rather than moving this into a helper, because the aim is readability with no change in behaviour.

Every use inside the loop has to move to the new name: the three transform assignments, the `GetComponent<GoeGiftFrame>()` call and the `ListObject.Add`. I need to check that `frame` doesn't clash with another local or field in this method. The other list-building classes get the same kind of rename. Behaviour should not change, so the existing flows only need to still compile and run the same.